When the screen is unlocked, the "tc" exit animation plays out, but the code meant to run after it finishes does not run when it should. The `onAniEnd` callback and the teardown of the old animation object should run as soon as the animation finishes.

In both places, the spinner object is moved into `delAni`, `_screenAni` is cleared, and "tc" is started with loop set to false. The follow-up work is attached to the track entry's `End` event. In Spine, `End` fires when the entry leaves the track, which happens when it is replaced or the track is cleared. It does not fire when a non-looping animation reaches its last frame. Nothing replaces "tc" afterwards, so these handlers probably never run, or run much later. That means `onAniEnd` is skipped, and whatever the second handler does after its `delAni == null` check is skipped too.

I am switching both subscriptions to `Complete`, which fires when the animation reaches its end. Since loop is false, it should fire once. Keeping `End` and forcing a track clear would also work, but it adds an extra step in two places. One edge case: if something else sets an animation on track 0 before "tc" finishes, `Complete` will not fire, so cleanup would be skipped. That path still needs a look.

A test should unlock with a spinner active and assert that `onAniEnd` is called exactly once, after "tc" finishes.